The employee schedule/absence page has three problems. First, the shared web and data helpers it calls have moved to a different namespace, so the page no longer builds against them. Second, clicking a row in the data grid does nothing, so the user cannot open that record for editing. Third, when absences are applied to the checked days of a month, each stored row gets the wrong hours: it records the day's own midnight time instead of the hours worked that day. The page should build, open the selected record, and store the correct absence hours.

Right now the page calls every helper through the RVirtual prefix: CriaSqlFiltro, StrTran, LerWebConfig, FormataStrData, UltimoDiaMes, CalcHorasTrabalho2, LerCampoTabela, DataInglesaString, InserirHorarioEmpregado, RegistaErro, and FastExecReader and FastExecNonQuery in DAL.OLEDB.LigacaoFastOLEDB. These functions are now declared inside a LordaVex namespace, as partial parts of the FuncoesWeb module, and the data layer is imported as LordaVex.DAL.OLEDB. The page has to follow that move. The fix is to swap the RVirtual prefix for LordaVex at each call. I'm not adding an Imports line, because qualifying each call keeps it explicit which module a name comes from, and that matches how the file already reads. I still need to search the rest of the page, and its code-behind partials, for any RVirtual reference I haven't changed.

The grid handler grdDados_SelectedIndexChanged has an empty body. Selecting a row posts back and then nothing visible happens. The page already has CarregaEdit and CarregaEdicao2 loading routines, so the handler should call them: CarregaEdit(False) and then CarregaEdicao2(True). That order probably sets up the edit panel without resetting it and then fills the second editing area from the selected row. I want to read both routines before I commit to those flag values. The point is to reuse the existing loading logic rather than copy its field assignments into the handler.

The hours bug is in the loop over checked days, in the absence branch (intFalta >= 1). It calls CalcHorasTrabalho2 to get totalH, and the comment above the check says a zero total falls back to a fixed 8:00. In the non-zero case, though, strHora is formatted from dtInicio, not from totalH. dtInicio is built from year, month and day only, so its time is midnight. The result is that every absence row with a real total is stored with "00:00" hours, and the value that was just calculated is thrown away. Formatting totalH as "HH:mm" is the obvious fix and matches what the comment describes. totalH is probably held as a time on the 1899-12-30 base, so HH:mm gives the duration. I'd confirm how CalcHorasTrabalho2 returns it, and also check what happens to a total of 24 hours or more.

Some things stay as they are. The fallback when totalH equals #12:00:00 AM# still applies. The sqloledb check still picks the quote or # delimiter. The two delete statements and the LerCampoTabela lookup before the insert keep their logic; only their prefixes change. The insert still uses dtMarca6 and dtMarca7, which CalcHorasTrabalho2 may move off the day itself, and a later run on the same day still deletes rows with Validado=2 and replaces them. The schedule branch (intHorario >= 1) gets only the prefix change.

I also need to make sure the helper signatures this page depends on exist in the new modules: StrTran with five arguments, LerCampoTabela with a default value, and FormataStrData taking a string. Any mismatch should show up as a build error, not at run time.

Tests should cover several cases. Applying an absence to a day where CalcHorasTrabalho2 returns, say, 7:30 should store 07:30 in Horas, not 00:00. A zero total should still store 8:00. Selecting a grid row should fill the edit fields with that row's data. Saving the grid options should still update the four OpcoesFiltrosLinhasValores columns and reload the grid. The filter description should still drop the word "Semelhante" from the operator text.